Setting DXScene.MaxBackgroundThreadsCount to a negative value, which means "use all cores but one", currently asks an attached, running BackgroundThreadsManager to set itself up with that negative count. Assigning the automatic setting should leave an existing manager's threads as they are, and the stored value should still read back as negative.

The MaxBackgroundThreadsCount setter always stores the value. When a BackgroundThreadsManager is attached, it calls SetupThreads(value) whenever the value is below the manager's ThreadsCount, so the manager only ever shrinks. A negative value is always below ThreadsCount, so the automatic setting drops into SetupThreads with -1. That call should not happen. The fix is to skip the shrink for negative values by requiring value >= 0 next to the existing comparison. I would rather not work out "cores minus one" here and shrink to that number. The setter's rule is that a running manager never grows, and the automatic count is probably resolved somewhere else, so the smallest change is to leave the manager alone.

A value of zero still shrinks as it did before. I also update the setter comment to say that a negative count shrinks nothing. The new test sets up 2 threads, attaches the manager, and assigns -1. It then checks that the property returns -1 and that ThreadsCount stays at 2. The test file needs a using for Elvozo.DirectX.Threading.